The Order_Details table class in the RESTfulAPI business layer is full of casts that add nothing. The adapter is cast to IRelationalDataAdapter and then to MicrosoftDynamicSQLAdapter just to set ConnectionName. Every column getter casts ColumnList to ArrayList before indexing. The primary key is cast to BaseKey, and GetRecordData results are cast to BaseRecord. This noise hides what the code does and ties it to concrete collection types. Please remove these casts here and in the sibling table classes (Categories, SalesRep, SalesRepRoles, Roles1, Products and others) without changing behaviour.

Order_DetailsTable carries several casts that do no work. In the constructor, a freshly built Order_DetailsSqlTable is cast to IRelationalDataAdapter before it is assigned to DataAdapter. It is then cast back to Order_DetailsSqlTable and up again to MicrosoftDynamicSQLAdapter, only to set ConnectionName. The six column accessors, OrderIDColumn through AmountColumn, each cast TableDefinition.ColumnList to ArrayList before indexing positions 0 to 5. GetPrimaryKeyColumns and the key-parsing method cast TableDefinition.PrimaryKey to BaseKey to reach Columns and IsCompositeKey. The foreign-key display lookup casts the result of recTable.GetRecordData to BaseRecord. The same pattern repeats in the other table classes.

The casts are there because the code was written against looser static types. Assuming the data library now exposes an indexer on ColumnList, a PrimaryKey whose type already carries Columns and IsCompositeKey, and a GetRecordData that returns a record type assignable to rec, each cast is an identity cast or an upcast. That assumption probably holds, but I still need to confirm it against the library declarations. The cleanup is to drop them. I keep the downcasts that matter: the column accessors still cast the indexed element to NumberColumn or CurrencyColumn. The constructor still casts DataAdapter to Order_DetailsSqlTable, since DataAdapter's declared type probably lacks ConnectionName.

I prefer removing the casts to the other path the code suggests, which is keeping them and wrapping access in typed helpers. Helpers would add surface for no gain, and the generated classes should read like plain property access. Keeping the ArrayList cast in particular ties every getter to ColumnList deriving from ArrayList, and the getters should not depend on that.

The risky cases are member hiding and overload choice, where an upcast can change which member runs. If Order_DetailsSqlTable declares its own ConnectionName with new, setting it through the derived type would no longer reach MicrosoftDynamicSQLAdapter's property. I need to check that before dropping the middle cast. Likewise, if ColumnList defines its own indexer that hides ArrayList's, indexing without the cast picks the ColumnList one. That is probably the intended behaviour, but I need to confirm it returns the same element and throws the same way when a position is out of range. The BaseKey cast matters only if PrimaryKey's declared type has its own Columns or IsCompositeKey that differ from BaseKey's. For GetRecordData, the existing catch still turns a missing parent into a null rec, so that path is unchanged.

Null handling stays the same. Casting a null reference never threw, and the PrimaryKey != null guards remain in place. The composite-key split still runs only when IsCompositeKey is true and the key is an array; a single-column key given as an array still goes through ToString. The sibling classes need the same edits: CategoriesTable, SalesRepTable, SalesRepRolesTable (whose CreateNewRecord also drops an IRecord cast), BaseRoles1Table and BaseProductsTable. The Roles1 and Products classes use fully qualified names such as BaseClasses.Data.BaseKey and System.Collections.ArrayList, and those qualified casts go as well.

A test should pin down that each column accessor returns the column at its position, with the expected NumberColumn or CurrencyColumn type. It should also cover the adapter's ConnectionName matching the table definition's connection name after construction. For primary keys, it should check that the key columns and IsCompositeKey still come back, and that composite key arrays map to key columns by position. Finally, the foreign-key display lookup should still yield an empty value when the parent row is missing.